The data source classes carry misleading, copy-pasted names. The groups loader calls its loaded document "xmlMessages", the language getters use "lastMccAndMncElement", and the message box file helpers are named after WM settings. These names should say what each thing actually holds, so readers are not misled.

In the groups loader, the variable that receives XElement.Load(GROUPS_FILE_NAME) is called xmlMessages. Yet it holds the groups document, and the loop walks its GROUPS_XML_GROUP elements. The name was probably carried over from a message loader. I'll rename it xGroups so it matches the x-prefixed style used elsewhere, such as xSettings. This is purely a name change: the try/catch around the load, the element iteration and the ContactGroupObject construction all stay the same.

The same naming cleanup covers the sibling classes. In the language get/set, lastMccAndMncElement becomes languageElement. In the message box source, GetWmSettingsXml and CreateDefaultWmXml become GetMessageBoxesXml and CreateDefaultMessageBoxesXml, and every caller and its comment follow. The default config's validity period switches from a hand-computed one-week value to the enum value. That should be checked to store the same number. I'll leave the existing null-dereference issue noted in the comments for separate work. Existing tests on group loading and message box settings should pass unchanged, because behaviour does not move.